The tests that seed TIERS rows (the dairy control tests and the cattle contribution tests) insert positionally, relying on the table having exactly eight columns in a fixed order. TIERS is about to grow, probably to carry more of the holder's details needed by the new edition tests, such as address lines. When it does, every positional insert fails on a column-count mismatch, and these unrelated tests go red. The fixtures should say which columns they fill and keep working when TIERS gains columns, with the same data in the same fields.

Right now `Cheptel` builds its holder row with `INSERT INTO TIERS VALUES (...)` and eight values: number, type 1, detentor number, start date, NULL end date, the `ELEVEUR` name, the commune, and 50 head. The takeover test in the same class does the same for the `REPRENEUR` row of 67000002, and the `CotisationCpbTests` constructor seeds five rows the same way. This only works while TIERS has exactly those eight columns in that order. The edition work that builds on the README's example data probably needs more columns on TIERS. Once they exist, SQLite rejects any VALUES list whose length does not match the table.

The fix is to name the columns: Numero, TypeTiers, NumeroDetenteur, DateDebutActivite, DateFinActivite, Destinataire1, Commune, NombreBovins, with the values unchanged. I could instead pad each insert with NULLs for the new columns. That would tie the tests to the column count again and break at the next schema change. A helper that inserts a tiers from named arguments would be tidier, but three call sites don't justify one. Any new TIERS columns must be nullable or have defaults for the named form to work. I still need to check that in the schema that `creer-base` builds.

Other inserts still use positional VALUES, such as CL_UL, CHEPTEL_COMPLEMENT and ADHESION_SERVICE. I leave them alone because their tables aren't changing here, though they carry the same fragility. I should also search the rest of the test project for any other positional TIERS insert. The existing assertions are the check: the dairy control and contribution tests should pass unchanged against the widened table, including the 67000002 takeover with its second TIERS row starting 2015-02-01.